The game test harness builds a fresh Game1 on every test. Running more than one test in the same process breaks, because MonoGame cannot reopen OpenAL after a game is disposed. Each test should still start cleanly on the title screen with no key held and the hitbox view off.

Right now Play.Start constructs a new Game1, runs one frame and hands it back, and the test wraps it in a using block so it is disposed at the end. The first test is fine. A second test in the same run needs audio again, but MonoGame cannot open OpenAL a second time in one process, so building a fresh game per test is a dead end. I'll keep a single static Game1 for the whole run and never dispose it. I'm noting that in a comment so nobody brings the using block back. Tests then have to call Play.Start without using.

Sharing one instance means Start has to reset state itself. I'll clear the held-key list, set hitbox_view to false (which means making it public on Game1) and call startTitle before running a frame. The first time through, I'll turn off IsFixedTimeStep so each RunOneFrame gives exactly one Update. I'll also set InactiveSleepTime to zero so frames don't sleep under Xvfb, then run one frame to initialize. Any other state that leaks from one test to the next still needs a look. The tests should pin down the title state and that later tests start the same way whatever ran before them.